Some result attributes, such as retention time and peak width, do not show their proper display names. The resource text exists, but the lookup misses it. These attributes should show "Retention time" and "Peak width at base" like any other attribute does.

Today the display-name lookup builds its key as "ResultAttribute_" plus attribute.ToString(). The enum-key helper does the same with Convert.ToString. When a ResultAttribute value has more than one name, ToString can return any of them. RetentionTime and Width probably share a value with another name, so the key may use a spelling that has no resource entry. Adding resource entries under every alias would patch this, but it duplicates text, and any new alias would break it again. Enum.GetName has the same ambiguity, so it does not help either.

Instead, I walk Enum.GetNames and take the first name that parses to the same value and has a resource text. If no name has one, I fall back to the ToString name. A test should pin DisplayName for RetentionTime and Width with StringCasing.Unchanged. With this fixed, the MS/MS peak label set probably gets working defaults, so the parameter-set test should drop PSetMSMSPeakLabel from the sets that need input.